The helper's main menu has no way to reach the clustering pages, so users cannot start clustering nodes from the menu the way they start an install or an update. The main form should be able to open the clustering options page, while the Install button keeps opening the installation options page.

Right now the main form imports Dratanor.RabbitMq.Helper.Logic.Message, which it probably no longer needs. btnInstall_Click hides the menu and opens InstallationOptionsForm modally by its bare name, which resolves through the Forms.Installation import. To let the menu open ClusteringOptionsForm, I swap that stale import for Dratanor.RabbitMq.Helper.UI.Forms.Clustering. The new form takes the same PowerShellManager and parent form arguments as the other option pages.

Adding another forms namespace risks the simple name InstallationOptionsForm becoming ambiguous, or resolving to a different type, if some other imported namespace has a type with that name. That still needs a look. Either way, I qualify the call as Forms.Installation.InstallationOptionsForm so the Install button is pinned to the intended type. I prefer that to a using alias, because only this one call site uses the name. A build must succeed, and a check should confirm that the Install button still hides the menu and opens the installation options dialog.